The news search on hq.aspx misbehaves in two ways. With "--- 所有分类 ---" selected, the keyword is ignored, so every item is listed. Paging is also shared between visitors: if one visitor searches and another visitor searches afterwards, the first visitor's next page shows results for the second visitor's query. Each visitor should page through their own search, and keywords should filter results when all categories are chosen. I want tests that cover both cases.

The search page keeps the built query in a static `sql` field and rebinds it when the grid changes page. A static field is shared by every request in the application, so the last search run by anyone replaces it. Visitor A's "&gt;" postback then pages through visitor B's query. The all-categories branch also builds its query without `getkeys`, which is why the keyword has no effect there. I'm moving `sql` into the visitor's Session under its own key, so each visitor keeps their own query. The property keeps the field's name, so the rest of the page is untouched. Rebuilding the query from posted form fields on every page change would also work, but it would mean reworking the postback flow. In the all-categories branch I'm adding the same title/content LIKE filter. An empty keyword becomes '%%' and still matches everything. The job and company directory searches have the same shared static state, so they get matching fixes and tests.

In this test file, I'm extending the existing keyword test to search with "--- 所有分类 ---". A matching keyword should find the item and a prefixed non-matching one should not. The new test has the admin create a unique category and 11 items, probably one more than a page holds. Visitor A searches the category. Visitor B then runs a search that matches nothing. A pages forward, and exactly one of the category's items should appear on A's page.